Ann's re-entry check is an Avatar test of its own. It borrows room-entry helpers from SafeZoneTests and forces state transitions to get her back to the lobby. The same thing, the self-avatar being made on each visit without the microphone recording being started twice, should be covered by the multiplayer test that already cycles her through the room several times.

The Avatar test AnnEnteringTheRoomAgainGetsHerAvatarOnTheMicrophoneHerSpeakingDetectionKeeps enters the room through VRMeeting.Tests.Viewer.SafeZoneTests.EnterTheRoom. It then calls app.GoThrough from RoomDisconnectionState to UnloadRoomResourceState and waits up to 2000 for NewLobbyLandingState. After that it rejoins with SafeZoneTests.JoinTheMeetingRoom. Finally it checks that SelfAvatar appears within 600 and that the log holds no "[MicrophoneRecordingManager][StartRecording] recording already started". This leans on helpers from another test class, and it only covers one return trip. The multiplayer test already enters and leaves the meeting room in a loop, going back by the real StateToChangeEvent path.

So I am moving the checks into that loop. After each app.EnterMeetingRoom I wait for SelfAvatar with a message that names the visit. After the loop I assert the "recording already started" line never appears, next to the screen-fader assertion. The avatar wait must come before the disconnection event is triggered. Then I drop the Avatar test, since it would only repeat this coverage.